The business layer writes English, user-facing text into the result's status message, such as "Email already registered" and "Old password does not match". Callers should decide what to show from the numeric status alone, so the wording lives in one place and stays consistent.

Customer registration first checks for an existing email. On a match it sets `ps.status` to 2 and also fills `ps.statusmsg` with "Email already registered". The password change runs an UPDATE matched on `Cust_Id` and the old password, stores what `Execute` returns in `ps.status`, and sets `statusmsg` to empty when that is 1, otherwise "Old password does not match". The vendor registration path has the same duplicate-email message. These strings mix presentation into data access, and the status codes already carry the meaning. So I stop assigning `statusmsg` in these paths and keep the status values exactly as they are.

Whatever consumes these results, probably the UI or service layer, needs a look. Anything that showed `statusmsg` must now map status 2 on registration, or a non-1 status on password change, to its own message. Otherwise users get a blank error. Whether `statusmsg` is still read or set anywhere else in the solution also needs checking.

Tests should pin down three things:
- A duplicate customer email still returns status 2 and never reaches the insert.
- A password change with a wrong old password returns a status other than 1.
- A correct old password returns 1.

None of these tests should depend on any message text.